The rescue flow can crash or misbehave when the resource lookup returns no ROM, or when a fastboot device confirmation ends the flow early. Data collection then dereferences a missing ROM resource. A queue-changed handler also stays attached after the quit path. The rescue should end cleanly in these cases, with no exceptions and no stale event handling.

In the fastboot-device confirmation branch, the code sets `_Quit`, unsubscribes `OnNotifyEventHandler` from `Messagebox.Instance`, then clears and stops `MessageQueue.Instance`. It never detaches `_MessageQueue_OnQueueChanged` from `MessageQueue.Instance.OnQueueChanged`. The queue is a singleton, so this view model probably keeps receiving queue callbacks after it has quit, and it is probably kept alive by that subscription. I detach it alongside the notify handler, before `Clear()`, so that clearing cannot fire the handler. Unsubscribing with a fresh delegate works because delegate equality compares the target and the method.

`DataCollection` reads `_Resources.RomResource.Name`. When resource matching fails with a null `RomResource`, which is the case that leads to `GetResourceConfigFailedTips`, this line throws and hides the real result. Using `?.Name` records a null version and lets the success flag, time and category still be collected. `_Resources` itself is still assumed to be non-null, so that assumption needs a look. A test should run `DataCollection(false)` with a null ROM and confirm that no exception is thrown and the version is null. A second test should confirm that the quit path leaves no `OnQueueChanged` subscriber.